The test for the W directive checks two things at once: that W stops the server, sets state "down" and writes the base image, and that a second start reads that image back. The test should cover only what W itself does.

Right now W_down_stops_with_state_down_and_the_image_is_read_at_next_start does several things. It answers "d", expects state "down" and checks that _BASEIMG_.MILEZO exists. It then asserts that last_rebuild_time is in the status. Finally it starts a second server with Once set and expects last_rebuild_time to be gone. That last part tests startup: whether the image is loaded and whether the status file is rewritten in full. It has nothing to do with W, so a change to startup or status reporting would break a test whose name points at shutdown.

I will cut the test back to the stop, the "down" state and the image file, and rename it to W_down_stops_with_state_down_and_writes_the_image. The image-read-at-start behaviour probably needs its own test. I still need to check whether one already exists. I am trimming other suites in the same pass, and FormDirectivesTests gets a UF rights assertion next to the TF tree check.